Creating a DdButton always requires a Sound argument, even for buttons that make no sound, so callers must pass a sound or an explicit null. Buttons should be constructible without naming a sound. The unused task main function delegate declaration should also go.

The DdButton constructor takes the texture number, position, texture size, button size and a Sound as required parameters. Silent buttons still have to pass something for the last slot, which clutters call sites. The simplest fix is to give the sound parameter a default of null. Since it is the last parameter, this keeps every existing call valid. I prefer this to adding a second overload, which would duplicate the Tex2D and position setup in the constructor body. What needs checking is whether the DdButton code that plays the sound already guards against a null Sound. Explicit null could already be passed, but it now becomes the common case, so any unguarded use has to be fixed.

Separately, the namespace-level taskMainFunc delegate is probably unused. Before deleting it I need to search the project for references, including in other files, and adjust any I find. A test should build a DdButton with no sound argument and press it. It should confirm nothing throws, and that a button given a Sound still plays it.